Editing an existing product-model attribute record fails. If the attribute value (附加属性) stays the same, the save is refused as a duplicate. The attribute value also cannot be changed at all. Users need to edit a record's maintainer fields or its attribute value and save normally, while real duplicates are still rejected.

Today DataLogicValid runs the duplicate check in every mode except ReadOnly. In Edit mode an unchanged model/attribute pair finds its own row, so the save is refused, as the existing comment admits. The update statement also never sets XLXHCPTXWH_XLXHFJSX. It locates the row by the current attribute value, so a changed value could not be saved anyway. The core problem is that the page does not know the value the record was loaded with.

So I carry the loaded value through the edit. The entity select returns it as OLD_XLXHCPTXWH_XLXHFJSX, mapped to a hidden field txtOLD_XLXHFJSX. The update sets the new value and finds the row by the old one. The model is locked in edit, so only the attribute can move. In the page I skip the duplicate check when the mode is Edit and the trimmed new text equals the trimmed old value. An edit that changes the value still gets checked, so it cannot collide with another row.

Tests should cover four cases. An unchanged edit saves. An edit to a value that is free saves and updates the row. An edit to a value already taken is rejected. A new record with an existing pair is still rejected.